The combat tests that need the tank at zero health are slow and depend on luck. They play a level 11 round and wait, for up to 120, until a plane happens to come and bomb the tank. Whether and when that happens depends on the plane's random delay and roll. The shop's ad-revive test repeats the same wait in its own copy.

I want one shared, quick and reliable way to reach zero health. I also want the in-game tip test to cover the spikes tip shown at the first enemy stack. The spikes test should check directly that the stacked enemies are gone, not infer it from the scene dump text.

Today the combat tests have a private helper, AtZeroHealth. It builds a Play, raises ten levels, starts the round, and waits up to 120 for the BulletsHealth health panel to appear. The only thing that empties health at that level is a plane's bomb. A plane comes only after a random delay and a spawn roll, so the wait is long and its outcome rests on the seed. The shop test for reviving with an ad does the same thing inline, waiting on currentHealth <= 0. The round test for planes has the same weakness: it waits up to 90 for an EnemyPlaneBullet.

The cause is that nothing forces the plane. I move the helper onto Play as a public static so combat and shop share it. After starting the round, it sets EnemySpawn.instance.planeSpawnPercent to 99 and planeSpawned to false. That puts the plane past its delay, with a roll that always picks it. The helper then waits only 30 for health to reach zero. Its condition becomes currentHealth <= 0 rather than the panel being visible. The J09 test still reads the panel text afterwards, so the panel itself stays checked there.

I could keep waiting and just raise the limit, but that only hides the randomness. Forcing the spawner state is what the round test now does as well, so the approach is consistent. In Play's constructor I also move UnityEngine.Random.InitState(7) ahead of building the Player. Anything random that happens while the Player is set up probably then comes from the fixed seed too.

The spikes test currently asserts that spikesTutorial is already true once a stack exists. It then checks that "StandingParaEnemy" is absent from the shown scene. The tutorial flag is really about tip ordering, so I drop it here and cover it in the tip test instead. For the removal check, I capture the children of standingEnemiesParent before clicking OnSpikes and assert that every one of them compares equal to null afterwards. Unity reports destroyed objects that way. This ties the check to the exact enemies that were stacked. It no longer depends on a name string that some other object might also carry in the dump.

The tip test grows to cover health, then shield, then spikes. To make the first shot prompt, I spawn a ParaEnemyShooter from the pool at (0, 50, 0) right after the round starts, and wait 10 rather than 60 for healthTutorial. Health is set to 1000 so the tank survives long enough to reach a stack. platformLevel is set to 2 and the state is saved with UpdateState; that setting probably matters for stacking, which I still need to confirm. After the shield tip, I wait up to 6 for the time scale to return to 1. That replaces a fixed five-second wait and the check that the tutorial popup is closed.

The test then has to pin the ordering down. At that point there must not be a stack without the spikes tip having fired. Then, within 90, spikesTutorial becomes true, and when it does, standingEnemyNo is above zero. That shows the spikes tip comes at the stack and not before it. The shop test simply calls the shared helper, and the revive tests keep their existing assertions after it.